When an AP invoice line carries a stocked part and is posted to the ledger's designated inventory account, and the company uses an inventory method, the part's quantity on hand needs to follow the invoice. A purchase should add to stock and a return (negative quantity) should take stock away. A return larger than what is on hand should be refused with a clear message that says how many are on hand. Without this, inventory counts drift away from purchasing and returns can push stock negative.

Today an AP invoice line seems to be posted against its ledger account without touching the part's inventory quantity, even when the account is the one designated as inventory (lgrded entry 3) and lgrset.invmth is set. I need to confirm that in the invoice-posting code. The rule should apply only when all three conditions hold: the company uses an inventory method, the line's account matches the inventory deduction account, and the tkfprt row for the part has stkitm set. Lines that miss any of these should behave exactly as they do now.

When the rule applies, the line's quantity is applied to the on-hand figure for the part at the given InventoryLocation. A negative quantity is a return. Before accepting it, I check that enough stock is on hand. If not, the request fails with status code 14201 and a message of the form "has only N on hand", where N is the current quantity. The check has to use the running balance from earlier posted invoices, not a cached value. The quantity stock update probably belongs in the same transaction as the ledger posting, so a refused line leaves nothing behind. I still need to find where quantities per location are stored and whether other transaction types already update them, so the same helper can be reused.

The test sets up an inventory account 950, marks it as deduction 3, turns invmth on, and adds stocked part 950. It then posts a purchase of 10. A return of 20 is refused because only 10 are on hand, and a return of 4 goes through. A further return of 7 is then refused with 6 on hand. This proves that refused returns don't change stock and accepted ones do. The cleanup resets invmth and removes the deduction row so other tests are unaffected.